The test harness cannot yet cover the main window's search flow well. Every search test would have to seed the local masters (generic drug names, usage directions, psychotropics, a doctor), point the program at a Dynamics data file and start the window by hand. A second data file cannot have a different patient, so switching data files cannot be told apart. The dialog answerer also stalls when an answer itself opens another window, such as a message box raised by clicking 決定. I want short, reliable tests for search, previous day, chosen day, host setting and start-up.

Right now `MakeDyna` builds a Dynamics file from `Dynamics.sql` with one fixed patient, 123, named 山田 太郎. Its visits are 30 days ago, 10 days ago and today. The file name can vary, but the patient cannot. So if a test switches the data file through the host setting, both files show the same name and the switch proves nothing. I'll add an optional patient name that defaults to 山田 太郎, and put it into the 患者マスター insert. Existing callers then produce exactly what they did before, and a switching test can build `dyna2.mdb` with 田中 花子.

Search tests also need the local masters that the search joins against. Those are 薬品一般名 for ロキソプロフェン and エチゾラム, 服用方法 Y1, 向精神薬 for the Depas code, and 医師名 with one doctor. I'll keep these as one shared SQL constant rather than repeating them per test. Then I'll write a starter that resets the app directory with that SQL and writes the Dynamics `DataFile` key into the exe's ini. It also writes `Drug_Infomation.ini` in Shift_JIS from a string the caller passes, starts the main window, and returns `MainForm`. Because the data file key is already set, the first-start prompt for the data file should not appear. That leaves the first-start dialog sequence to the dedicated start test, which calls `StartMain` directly. That this is the only condition for the prompt still needs a look.

To compare the grid I'll add a helper that turns each `DataGridView` row into its cell values joined by "|". Null values become empty strings through concatenation with "". That gives one plain string per row, so an assertion shows the whole prescription line, including trailing empty English columns.

The real problem is in `Answering`. Its timer looks at the top window, records the title and the message text read through reflection, and then calls the matching answer inline in the tick. If no answer is left, it closes the window. When an answer opens another modal window, say clicking 決定 in the host setting or the chosen-day dialog, or the OK of the About box, the call blocks inside the tick handler. The new window is never seen and answered, so the test hangs. A second timer or a nested answerer would be more moving parts. I'll pick the answer (or a default that closes the form), then post it with `top.BeginInvoke`. The tick returns first, and the timer can keep ticking inside whatever window the answer opens. The order of entries in `seen` stays the same. The closure captures the current `top` and answer, which are locals of that tick.

One edge case is whether a tick can fire again before the posted answer runs and count the same window twice. The `last = top` assignment suggests there is already a guard against handling the same top window twice, but I should check it still holds when the answer is deferred. Another is a form disposed before its posted call runs. That is probably fine, because the answer is posted to the very form it acts on.

The tests should pin down several things. A search for 123 shows the 10-day visit with the generic and English usage columns, and an empty code gives the 患者未指定 message. Previous steps back to day 30 and then reports 前のデータはありません。. Choosing today loads that day's drug. Host setting switches to the second patient and keeps it. The About dialog can be answered, and the version label is read, inside a nested window.